The project carries many stale `using` directives across its files: namespaces that look unused, aliases nothing references, and a dependency on System.Windows.Forms that ties the build to Windows. On top of that, the bullet script directory path uses lowercase "content", which may fail on case-sensitive file systems. The sources should build cleanly and load scripts without relying on Windows-only references or case-insensitive paths.

Right now EntityScripts imports NowherePatrol.Engine.tile, TexturePackerLoader, HoneycombLoader, NowherePatrol.Engine.graphics.fonts and System.Windows.Forms. It also aliases BlendState and Effect to the engine's graphics types. In this part of the file I see nothing that uses them; the static Image fields only need Texture2D, Rectangle and Game1.Request. Before I drop the two aliases I still need to check the rest of this partial class, because removing them would change how BlendState and Effect resolve between the XNA and engine types. The same cleanup applies to the other files. In one file I trim a long list of static imports, and there I need to confirm that no unqualified helper calls depended on those static classes.

BULLETSCRIPTDIR is set to "content/Scripts/". On a case-sensitive file system this probably won't match a folder named "Content", so script loading could fail silently. I'm making it "Content/Scripts/" rather than lowercasing the folder, since other code likely expects that name. The checks I want are a clean build with no Windows Forms reference, plus a test that loads a bullet script through BULLETSCRIPTDIR on a case-sensitive file system.